The roll/pitch targeting component that eases a rigidbody toward a desired angle behaves wrongly. It feeds the body's angular velocity, which is in radians per second, into a smoothing step that expects degrees. It then applies a correction that is also in the wrong units. As a result the body does not ease smoothly to its target angle. It should settle at the desired roll and pitch without overshooting on the way.

Right now the component reads the local angular velocity from `myRigidBody.angularVelocity`. That value is in radians per second, but it is stored in `relativeAngularVelocityInDegrees` without conversion, and a comment admits the mismatch. `Mathf.SmoothDampAngle` is handed the angle in degrees but the velocity in radians, so the updated velocity it returns is computed from inconsistent inputs. The torque is then built from `Mathf.DeltaAngle` of two velocities. That wraps the difference into ±180 as if it were an angle, which makes no sense for a velocity change. The result is then applied as a radian velocity change via `ForceMode.VelocityChange`, so the units are off again.

My fix is to convert to degrees with `Mathf.Rad2Deg` on the way in and keep everything in degrees for the damping. The applied change becomes the plain difference between the damped velocity and the current velocity, converted back with `Mathf.Deg2Rad`. I use a plain subtraction rather than `DeltaAngle` because velocities must not wrap. Other axes still return early, and the damped angle is still discarded, so only the velocity matters. The existing comment gets updated to say the change is in radians per second. A test should check mid-motion that pitch lies between its start and the target, never past it, and that roll and pitch still end exactly at 35 and -20 degrees.